Continuing from the title screen does not put the player back on the map they saved on. The field is entered on whatever map was last passed when the stage was set up, which overrides the map a loaded save restores. Choosing Continue should land the player on the saved map with the right background. Also, a game that has reached the field should count as in progress, so that the title offers Continue for it.

Right now `StaticInit` stores its map argument in a static `sStartMap`. Then `Enter` writes that value into `Global.GetFieldParam().FldMap` before it loads the field scene. So any map that `ChapterInit` or a loaded save puts into `FldMap` after `StaticInit` is overwritten at `Enter`. That is why Continue shows the wrong map. The fix is to make `FieldParam.FldMap` the only source of truth. I drop `sStartMap` and `Enter` just loads the scene. `StaticInit` keeps its signature and now does per-stage reset work, clearing the environment sound of an earlier stage through `FLDSOUND_ResetEnvrironmentSound`.

I could instead copy the saved map into `sStartMap` on load. That keeps two copies that can drift apart, so I won't. Because callers now have to set `FldMap` themselves, the test harness sets `param.FldMap` before calling `StaticInit`. Other callers of `StaticInit` still need a check that they set the map themselves.

Separately, when the field starts up I set `GameFlag |= BackupSave` just before the autosave. That way the title offers Continue, as the top menu's autosave already does.

A test should do the following:
- enter a non-default map such as ce002 and save;
- reset the player and field params;
- boot the title and tap Continue;
- check that `FldMap` is ce002 and that the ce002 background is drawn.